The provider classes in TaldaVan.Services.Providers contain misspelled and opaque local and parameter names. Examples are tempMessagId, aboBooks and OrginalImageData, and the FaxConSoapClient instances are called xmsClient, which says nothing about what they are. The names make the code harder to read, harder to search and easy to copy into new work. I want them spelled correctly and named after what they hold, across the providers and the IWebServiceProvider interface. Behaviour must not change at all.

In this file, UpdateFaxInformation parses MessageId into a local called tempMessagId and passes it to FaxCon.UpdateFaxInformation. GetAddressBooks keeps the connector's XmlDocument in aboBooks before handing it to GetAddressBooksFromXML. SignDocument takes a byte array named OrginalImageData and forwards it to SignatureServiceSoapClient.SignDocumentAndGetInfo. None of these names is wrong in behaviour, only in spelling or meaning. I'll rename them to tempMessageId, addressBooks and OriginalImageData, and change each use site inside the same method.

The parameter name matters more than the locals. SignDocument implements IWebServiceProvider, and the interface declares the same misspelled OrginalImageData. A sibling provider also has SignDocument with that name and a doc-comment param tag that repeats it. I'll rename all of them together. That keeps the interface and its implementations consistent, and the XML docs stay accurate. The sibling providers also name their FaxConSoapClient instances xmsClient, and I'll rename those to faxConClient in the same pass. The alternative is to fix only this file, but that leaves the interface disagreeing with its implementations. I'll still check for any caller that passes OrginalImageData as a named argument, because C# named arguments bind to the parameter name and such a call would stop compiling.

Nothing else changes. The TryParse check, the ApplicationException message and the connector calls all stay as they are. A build is the main check. The existing tests for UpdateFaxInformation, which should still throw on a non-numeric MessageId, and for SignDocument should pass without any edits.